The UI test classes each keep their own copies of the same small helpers, and some borrow from one another. HostTests and WorkTests each define a gold colour for the current step and a way to find a diagram node and read its fill. HostTests also offers the control finder that other tests call. Another test class keeps a helper that reads the configuring job's stored layout, and reaches into WorkTests for a reflection helper. I want these shared in one obvious place, so each test class reads plainly and stops depending on another class's internals.

Today HostTests holds its own Gold and Blue colour values, plus static Nodes, Node-by-name and Fill helpers that work on the TomSawyer graph of a Harness, and a recursive Find<T> that walks a control tree. WorkTests repeats part of this in its own form: s_iGold, a Node that loops over the nodeList for a step ID, and a Fill that takes a harness and a step ID. It also holds the reflection helper Field<T> and an Assign answer. A third test class defines Layout(h), which reads the JTX_TABLE_JOB_BLOB layout of the configuring job, and reaches into WorkTests.Field and HostTests.Find and HostTests.Nodes.

The cause is growth. Each class added what it needed, and the next one borrowed from whichever class had it first. So there are two gold constants, two node lookups with different shapes, and test classes that are coupled to each other's internals only for utilities. HostTests even spells out h.Db.ReadLayout(Constants.JTX_TABLE_JOB_BLOB, h.ConfiguringJob.ID) by hand in several asserts, when another class already has a helper for it.

Every test already takes a Harness, so I plan to put the graph helpers on Harness as internal statics: Gold, Nodes, Node by name, Node by step ID, Fill of a TSNode, and Layout. Test files then bring them in with a using static on ESRI.ArcGIS.JTXUI.Tests.Harness and call Node(h, "Start") or Fill(Node(h, 5)) without a prefix. I keep one Fill that takes a node, not WorkTests' version that takes a harness and a step ID. That way the by-name and by-ID lookups compose with it the same way. Blue stays in HostTests because only it compares against the config-mode fill, and so does FadedFill. The control finder is about walking controls rather than the graph, so it fits with Gestures, next to Mouse, Click and Key. Callers become Gestures.Find<TreeView>(h.Panel) and Gestures.Find<ComboBox>(h.Host). I still need to check that Gestures gets that method with the same recursive, first-match behaviour. BarVisible stays in HostTests, since WorkTests calls it as HostTests.BarVisible.

Edge cases sit in the step-ID lookup. WorkTests' loop returned null when no node matched and skipped nodes whose userObject is not an IJTXStep, such as text labels. The shared version uses Single with a null-conditional cast. Label nodes still drop out, but a missing or duplicated step now throws inside the lookup instead of failing later on a null. In these tests that is stricter and clearer. Fill reads n.view without marshalling to the UI thread, the same as the HostTests version. WorkTests' old Fill wrapped the read in Ui.Get, so I will watch that the call sites still behave.

Elsewhere, the step-ID asserts in WorkTests become Assert.Equal(Gold, Fill(Node(h, 1))) and the like. The third test class drops its Layout and Assign and switches HostTests.Nodes and HostTests.Node to the unqualified calls. The System.Reflection and JTXUI.Forms usings go where nothing else needs them. Field<T> and Assign leave WorkTests. Their callers, such as the set-current-step menu lookup, still need a look so they point at wherever the helpers end up. Unused usings such as System, Reflection and ExtFactoryEx can go from WorkTests.

No behaviour under test changes, so the existing tests are the check. The committed-job test should still see Gold on step 1. Run and check should still move the gold fill between steps 5, 3, 2 and 1. The config host should still show Blue on Start, the tree filter should still give the same lists, and the save-layout asserts through Layout(h) should still match the coordinates they expect.